Battery and socket voltage readouts are wrong for anything that is not exactly three digits. The value is stored in hundredths of a volt, but a part holding 50 shows "5.0V" instead of "0.50V", and 1047 would show "1.047V". Also, setting a voltage directly can be overwritten by the count-up animation. Readouts should always show true volts with two decimals, and a directly set value should stay put.

Right now set_voltage_hole, and voltage_article the same way, builds the text from the string form of the integer: the first character, then a dot, then whatever characters are left, with a special case when nothing is left. That only works for three-digit values such as 147 becoming "1.47V". Treating the integer as hundredths and splitting it by arithmetic fixes every length. voltage / 100 gives whole volts and (voltage % 100).ToString("00") gives two padded decimals, so 5 shows "0.05V", 50 shows "0.50V" and 1047 shows "10.47V". Patching the substring offsets per length would keep the same fragile idea. The padded remainder is never empty, so the string.Empty check becomes harmless but dead. Negative voltages probably never happen, but the remainder form would print them oddly, which is worth a look.

The second issue is in set_voltage. It writes the text but leaves txt_voltage behind, so Update counts from the old value and overwrites the immediate readout. Setting txt_voltage = voltage there in both classes keeps the animation idle. Tests should check that a part with 50 reads "0.50V" once it settles, and that a socket reads "0.40V" right after a part with 40 is dropped in.